Several scene components subscribe anonymous handlers to static events on EventDispatcher and to the long-lived dispatcher instance, and they never unsubscribe. When a level or bonus scene is unloaded and loaded again, the old handlers keep firing. A destroyed coin game still counts taps and misses and still restarts on a new mission, and handlers pile up with each visit. Components should stop reacting to dispatcher events once they are destroyed, so that reloading a scene behaves the same as loading it the first time.

In this coin bonus component, Start adds three lambdas: one to the static OnCoinMiss event, one to the static OnCoinTap event, and one to OnStartMission on EventDispatcher.GetInstance(). None of them is ever removed. The existing comment says Start must run only once per instance. That doesn't prevent a new instance from being created when the scene reloads. The old lambdas still capture the destroyed component, so they keep bumping misses and totalTaps. They keep adding to BonusLevel2Score.Instance.CoinsCollected. Worse, on a new mission they call ResetGame and StartGame on a dead object. The same pattern shows up in the explosive managers, which currently guard with a "&& this" check, and in the match-finished handler.

The fix I want is to keep each delegate in a field, typed with the dispatcher's delegate types (CoinMiss, CoinTap, StartMission), and remove it in OnDestroy. Converting the lambdas into named methods is the other option, but assigning inline keeps each handler body where it is now. Once unsubscription happens, the "this" guards in the explosive managers are redundant. One edge case needs checking: OnDestroy calls GetInstance() on teardown, so I should confirm that it is fine to call at that point and does not create a new dispatcher. The comment about LaunchCoins overlap on rearm still holds and is a separate issue. A test should load a scene, reload it, and assert that one event produces a single effect, for example that CoinsCollected grows once per tap.